The speeds-and-feeds form guards its add, edit and delete actions with permission checks that name an assortment of application keys (SpeedsFeeds, Speeds_Feeds, KBMDAL) and operation names (ADDNEW, Create, DELETE). The default-technology form does the same with CYBERIO. The guards in each form should check one consistent application identity, using the operation names the security layer exposes. That way granting or revoking a user's rights on the speeds-and-feeds manager actually controls what they can change there.

Right now the standards handlers in this partial of frmSpeedsFeeds call SecurityUtilities.CheckPermission with DBApplication.SpeedsFeeds. Both Standards_AddNew and Standards_Edit use DBOperation.ADDNEW, and Standards_Delete uses DELETE. Sibling partials of the same form use Speeds_Feeds or KBMDAL as the application, and Create or Insert for adds. So a user's rights depend on which part of the form they touch. The likely cause is that the security enum has been consolidated into per-manager entries such as SpeedFeedsKBManager and DefaultProcessManager, with operations Insert, Update and Delete. I'm standardizing every guard on SpeedFeedsKBManager with Insert or Delete, matching the other partials. I'm not keeping aliases for the old names, because that would keep several keys meaning one thing.

I'm deliberately keeping Standards_Edit on Insert rather than Update, as it was ADDNEW before. This differs from the other edits, which use Update, and it probably deserves a separate look, but I'm not changing that behaviour here. The frmDefaultTechnology form moves to DefaultProcessManager the same way, both in GetUserPermission and in its CheckPermission calls. Any remaining reference to the old enum members elsewhere has to be found, since they would no longer compile if the members are gone. A test should pin down three things: a user with Insert on SpeedFeedsKBManager can add a standard, a user without Delete is stopped before the confirmation prompt, and the early Return leaves the list unchanged.